In the IMServiceComputer record mapper, the IsCluster and IsOpen flags are set with a redundant ternary that returns true or false from a comparison that is already boolean. Please simplify these assignments so the mapper reads cleanly, with exactly the same values set as today.

OnIMServiceComputerRecordMapper reads F_IS_CLUSTER and F_IS_OPEN from the IDataReader, converts each to a string, and compares it with "1". The result is wrapped in a conditional that yields true or false. That wrapping adds nothing, because the equality already produces a bool. I plan to assign the comparison result directly. The other fields stay as they are, including ComputerId, ServerName and ServerAlias, and the cast noted further down.

Behaviour does not change. "1" still maps to true. Anything else maps to false, including "0", an empty string, or whatever ToString gives for a DBNull. I could switch to Convert.ToBoolean or parse the value as an integer, but either would change how unexpected values or nulls are handled, and that is beyond a tidy-up. No callers are affected. A mapper test with "1", "0" and a null column should show the same flags before and after.